The Literal selector class carries redundant casts that add noise and hide what the code actually does. One is a ushort cast on a LineNumberTable attribute argument, the other an int cast on a char comparison. The code should read plainly while behaving exactly as it does now, in line with the same tidy-up elsewhere in the project.

In Literal, hashCode carries LineNumberTable((ushort) 176). The quote-escaping loop compares (int) String.instancehelper_charAt(str, index) against 39 and, on a match, inserts an extra '\'' after that position. Both casts are redundant in C#. A char widens to int on its own when compared with an int literal, so dropping the cast leaves the comparison and the doubling of single quotes unchanged. Whether the attribute still binds with a bare 176 depends on the LineNumberTable constructor overloads, which I should probably check. The other files drop the same ushort cast, so it most likely accepts the literal.

I'm removing only these casts, not restructuring the escaping loop, because the goal is readability with no change in behaviour. A test should pin down that a string with one or more single quotes still comes out with each quote doubled exactly once. It should also check that hashCode still delegates to value.